When a form is scaled up, it can end up larger than the screen it is on, or with its bottom edge below the screen's working area. Scaled forms should stay within the screen so that every control, including the bottom buttons, stays visible and usable.

The utilities class has helpers that measure control positions against their container, such as right-edge spacing derived from Width and ClientSize. Nothing there relates a form to the screen it sits on. Scaling by a fixed factor can therefore push a form past the working area. I want two small static helpers. The first caps the requested factor at the largest value that still fits the form's current Width and Height into Screen.FromControl(form).WorkingArea, taking the smaller of the width and height ratios. It never raises the factor, so small scales pass through unchanged. The second runs after scaling: if Bottom is below the working area's bottom, it moves Top up, but never above the working area's top.

Callers in the scaling code probably need to be wired to use these. Edge cases: a form already bigger than the screen gets a factor below 1, and the top clamp keeps the title bar reachable. Tests should pin the min selection and the top clamp.